Nothing in the data layer lists the catalog's data sources for the designer screens that browse cubes and patterns. Those screens need every data source with its name, folder and owner, sorted by name, so they can offer the ones a user may use.

Today this data-source class only supplies folder-tree details, through the ParentFolderId and IsInherited overrides. Nothing returns the set of data sources. The new pattern queries, QueryPattern and ListFavoritePatterns, each return an OleDbDataReader built with CreateCommand, so I follow that shape. I add a RetrieveAccessibleItems(ownerId) method that reads DataSrcId, DataSrcName, FolderId and OwnerId from DataSources, ordered by DataSrcName.

I keep the permission rules out of SQL. The query returns every row, and the doc comment says the caller drops the data sources the user may not use. That means ownerId goes into the signature but not into the query. The caller code that does this filtering still needs a look. Because the caller gets a live reader, it must close the reader and the connection behind it. An empty table should simply give an empty reader. A test should pin down the column order and the sorting by name.